The stored-procedure helper accepts several spellings for the same thing. The column type can be written as Varchar, VarChar or TypeText, dates as DateTime or TypeDate. The direction can be In, VALUE or Normal. Each page picks its own, so parameter lists for the same procedure look different from page to page and are hard to compare. I want one vocabulary for types that matches the SqlDbType names, and a single direction value. Every caller, including the KRA registration form's calls to Update_KRADocID and KraVerification, should use it and still build without changing what the procedures receive.

This page builds two parameter lists as pipe-separated strings of the form "Name|Type|Size|Value|Direction". ForKRADocId sends Company, User, CreatedateTime and AppliNo to Update_KRADocID. The partner-record branch sends nine parameters to KraVerification, from CallFor through ParentPartnerID, with FileHolder and FileVerifier as the XML values. The types here are already VarChar and DateTime. The direction on every entry is GenericStoreProcedure.ParamType.VALUE.

The helper is being narrowed. ParamType keeps only In, and ParamDBType becomes VarChar, DateTime and Int, named to match SqlDbType. The type segment is now parsed straight into SqlDbType, which replaces the old SqlType switch. Once VALUE leaves the enum, this page stops compiling. So the change here is to move every direction from VALUE to In. I could keep VALUE as an alias, but that would undo the point of having one spelling, and the KraVerification page moves from Normal to In the same way.

Nothing should change at runtime. The parser splits on the first three pipes, then cuts the value at the last pipe, and does not appear to read the direction text for anything. So swapping VALUE for In only changes a string that is discarded. Because the value is cut at the last pipe, an XML payload in KraXML or KraXMLMakerPartner that contains a pipe still arrives intact. The type names here, VarChar and DateTime, parse to the same SqlDbType members that the old switch returned, and a size of -1 still goes to the VarChar parameters unchanged. The other values are left as they are: the fixed "1900-01-01" dates, the formatted oDBEngine.GetDate() string for CreatedateTime, and the 16-character AppliNo.

I also check the empty-value rule. Before, DateTime, TypeDate and TypeInt turned "" into DBNull. Now every type except VarChar does. Empty strings on this page sit only in VarChar parameters (CallBy, FormNo, Company, ParentPartnerID), so they still go through as empty strings, not NULL. The DateTime parameters here always carry a value. The behaviour these two calls depend on therefore holds.

The wider risk is that Enum.Parse on SqlDbType is case-sensitive by default, so any leftover "Varchar" would now throw at runtime instead of quietly mapping to VarChar. Other callers need a look for any remaining VALUE, Normal, TypeText, TypeDate, TypeInt or Varchar. The compiler will flag the enum members that are gone. Another part of this registration-form class and the KraVerification page are being moved in step, and any other pages that use GenericStoreProcedure still need checking.

A test should build the project with the narrowed enums and then exercise both calls. ForKRADocId should return the same dataset from Update_KRADocID for a known company and application number. The partner-record path should pass FileHolder and FileVerifier to KraVerification and get the same holdings back. It should also confirm that an empty VarChar value reaches the procedure as an empty string, that an empty DateTime would arrive as NULL, and that a type name spelled differently from SqlDbType fails loudly.